When two adjacent temporal clusters merge and the later one scores higher, the merged cluster starts at the later cluster's start, so the earlier burst drops out of the reported window. A merged cluster should span from the earlier cluster's start to the later cluster's end. Otherwise the reported time range misleads anyone investigating the incident.

In CorrelationService's merge step, adjacent clusters are combined by copying whichever of `last` and `current` has the higher AnomalyScore and setting only EndUtc to current.EndUtc. StartUtc therefore comes from the stronger cluster. If `current` wins, the merged window begins where the second burst began and the first burst is cut off. I still want to keep the stronger cluster's contributors and score, because they describe the more significant signal. Rebuilding the merge to pool the contributors of both clusters would be a larger change than the time range needs. So I set StartUtc explicitly to last.StartUtc and update the comment to say so.

To test this, I use steady background noise on Firewall and Server, then a burst at minute 20 and a heavier burst at minute 21, so the later cluster should be the stronger one. The test asserts that exactly one cluster comes out and that it spans T0+20 to T0+22 minutes. That also checks that the two bursts are merged and not reported as two clusters.